The explore data module is hard to read and maintain because several local variables have meaningless names. Examples are `empty`, `empty2`, `liked2`, `text2`, `child2`, `result2` and `limitToFirst`. In the notification sender lookup and the explore pagination callbacks you cannot tell whether a variable holds a picture URL, a display name or a pagination timestamp without tracing every assignment. Please give these locals names that describe what they hold, so future fixes to pagination and notifications are less error-prone. Behaviour must stay exactly the same: same queries, same events, same pagination values.

Right now ExploreDataModule uses locals whose names say nothing about their contents. In GetFeaturedProjects the query is held in a variable named `limitToFirst`, which is just the method it came from. The two like-status callbacks hold their boolean in `liked2`, even though each lambda has its own scope and there is no other `liked` to clash with. The notification sender lookup has `empty`, which becomes a profile picture URL (from ProfilePictureURL or a Facebook graph URL), and `empty2`, which becomes a display name: Username, then Name, then "Someone". The pagination callbacks keep the first publishTime or CreatedTime in a string called `empty` or `empty2` and then assign it to FreshPageIDPagination. In the second branch of each pair they also use `result2` and `child2`, and the CreatedTime pair also uses `text2`.

The cause is only naming. Nothing is wrong with the logic, but the names hide intent. A reader who sees `FreshPageIDPagination = empty2` has to work out that it is a timestamp cursor.

My plan is a straight rename inside each lambda. The query becomes `query`, the flag becomes `liked`, the picture string becomes `pictureUrl`, the name becomes `senderName`, and the thumbnail string becomes `thumbnailUrl`. The cursor becomes `oldestTime`, since the collected list is reversed right after the loop, so the first child seen is the oldest. The suffixed `result2`/`child2` turn back into `result`/`child`. Each of these sits in a separate delegate body, apparently a different branch of an if/else, so the unsuffixed names don't collide.

The display name is declared as an empty string and then reassigned at once by a nested conditional. I'll collapse that into one declaration initialised by the same expression. I'll keep the picture URL's redundant `string.Empty` initialiser and its explicit else branch, so that part of the change stays a pure rename. I won't restructure the nested ternary or pull the duplicated pagination bodies into a shared helper. That would be a larger change with its own risks, and it is outside what's asked.

Edge cases to watch are shadowing and capture. `liked`, `result` and `child` must not clash with any field or any outer local in the enclosing methods. Lambdas can't redeclare a name already used in an enclosing scope, so I need to check that the outer method bodies around the 1003 and 1128 regions, and the like checks near 253 and 275, don't already declare `result`, `child`, `oldestTime` or `liked`. The compiler will catch any conflict. The captured variables `notif`, `json`, `currentIndex` and `projectID` are unchanged. Nothing outside this file refers to these locals, so no other code should need updating.

For tests, the behaviour to pin down is what the renames must preserve. For a snapshot whose children carry publishTime or CreatedTime, FreshPageIDPagination should equal the first child's value, and the data list should come out reversed. Children that are unpublished or lack a thumbnail should be skipped, and PublishedThumbnail should win over thumbnail. For notifications, the message should be prefixed with Username when it is present and non-empty, otherwise Name, otherwise "Someone". The picture URL should be ProfilePictureURL first, then the Facebook graph URL, then empty. OnGetProjectLikeEvent should fire with true exactly when the raw JSON is non-empty.